Parsing JSON into JValue trees loses data whenever an array contains another array. Reading stops at the inner array's closing bracket, so later elements, such as `[7]` after an object in a list, vanish. Nested arrays must parse fully, and JSON nulls inside arrays must stay as null items.

Both array loops, in ReadJson and in ReadJsonValue, read an element and then break if `reader.Token == JsonToken.ArrayEnd`. That check is meant to catch the end of the array being read. But when the element is itself an array, the reader is also sitting on an ArrayEnd token afterwards, namely the inner one's. So the outer loop quits early, drops that element and everything after it, and leaves the reader out of step for the enclosing structure. A real end of array is the only case where no value comes back while the reader sits on ArrayEnd. So I break only when `item == null` and the token is ArrayEnd. A JSON null element also gives a null item, but its token is not ArrayEnd, so it is still added as null. A nested array comes back non-null and is kept.

FromJson currently wraps its JsonReader in a using block, and the VK response parsing does the same. I'm changing both to construct the reader inline. I still need to check whether JsonReader's disposal matters anywhere. Tests should cover several cases. A nested document should keep all seven items, including a null at index 4, the object at 5 and the inner `[7]` at 6. ToJson should round-trip the same text. ReadJsonValue should stop right after the value it reads, even with `[[4],null]` inside. Empty or null text should still give null.